The test suite's shared scaffolding is scattered. The helper that boots the program's container with a fresh competition, one course and one runner lives inside the card-reading test file, though other test classes depend on it. Several tests copy the same poll loop of up to fifty 100 ms waits for background work, and two tests each repeat the same dance to find a free local port. I want these pieces in one common place so tests read more clearly and fixes to timing or setup happen once.

Today the card-reading test file defines TestProgram. It registers a NullNotifier, CardReaderService and QueryDialogService in a Unity container, runs ContainerSetup, creates a temp competition file, then adds a two-punch course and one runner. Other test classes reach for it too, which only works because it is internal to the assembly. StartAsync takes an extension parameter defaulting to ".json". The test files that still need a look all pass it only implicitly, I think. When I move the class I will drop the parameter and hardcode ".json". If some caller does pass an extension, the build will tell me.

I am moving TestProgram into the shared test-support file, the one that already holds NullNotifier and the assembly-level setting that disables parallel runs. I do not want a new file just for it. Its using directives move with it: System.IO, the Services namespaces, Unity and Xunit. This file then sheds the usings it no longer needs. Next to TestProgram I am adding a small static helper. It has a condition-polling wait that keeps the same limit, at most 50 tries of 100 ms. It also has a FreePort method that opens a loopback TcpListener on port 0, reads the port it was given, and stops the listener. The poll loops and the two port lookups in other tests then become one-line calls.

One edge case is the poll condition. The old loops stop when a condition is met, and each new lambda has to express that same met condition. For example, "Errors.Count == 0" as a keep-waiting test becomes "Count > 0" as the condition. No behaviour should change, so the existing tests themselves are the check. They should pass as before and need no new tests.